The vehicle script, along with several other behaviour scripts, wraps nearly every reach for its own transform, rigidbody or audio in an explicit cast of this to Component, and sometimes in a second cast as well. The result is long, noisy lines in Update, FlipCar and the flip check, which makes the physics and steering logic hard to read and review. I want these scripts cleaned up so the member accesses read naturally, with behaviour left exactly the same: same numbers, same order of operations, same conditions. This should make later tuning and bug-fixing on the car much easier.

Right now JoeCar reaches its own components through casts like ((Component)this).rigidbody, ((Component)this).transform and ((Component)this).audio. The Tacho_meter field gets the same treatment with ((Component)Tacho_meter).transform. This happens in Start, Update, Check_If_Car_Is_Flipped, FlipCar and Main. JoeCar is a MonoBehaviour, which is itself a Component, so every one of those casts is an upcast the compiler would make on its own. Probably Tacho_meter's declared type already exposes transform as well, though I should confirm its declaration before dropping that cast. The casts add no meaning, but they bury the interesting expressions. One example is the clamp of 0.3 plus speed over 35 between 0.02 and 1.2 for the center of mass. Another is the steering divisor of speed over 15 clamped between 1 and 20.

The fix is to use the inherited members directly: rigidbody, transform and audio on the behaviour, and Tacho_meter.transform on the field. I am not adding cached fields for the rigidbody or transform in Awake, even though the repeated rigidbody.velocity.magnitude calls hint at it. Caching would change when the components are looked up and whether a missing component shows up at startup or mid-frame. That goes beyond a readability pass, and every expression should stay textually parallel to what it replaces. For the same reason I am leaving the odd conditions alone, namely !(audio.pitch <= 2) and !(transform.position.y <= 140). Rewriting them as > comparisons looks equivalent but differs if a value is NaN, and I don't want to reason about that here. The float casts on literals also stay.

I have to keep the semantics that come from evaluation order. The center-of-mass update still reads the struct, edits y and writes it back, because centerOfMass is a value type. Assigning the component directly would not compile, so the read-edit-write pattern stays. The pitch cap still writes pitch first and then clamps it to 2. The height band check still runs after the movevehicle handling, so the teleport to 994, 92.29, 935 still happens one frame later. The flip test still uses a strict 80 to 280 range on localEulerAngles.z.

Other behaviour scripts share the same pattern and should be cleaned up together so the codebase stays consistent. That includes the respawner and respawn zone scripts that toggle Car.enabled and drag, the orbit camera, and the swat mover. Where a script double-casts through Behaviour to reach enabled, I simplify it to ((Car)GetComponent(typeof(Car))).enabled. Car must derive from Behaviour for that to compile, which I should confirm. I keep the typeof-based GetComponent calls rather than switching to generics, because that is another change and not just a cast cleanup.

One thing needs checking. Unqualified rigidbody, audio and transform must not resolve to a local or field with the same name in any of these classes. Otherwise removing the cast changes the target. None of the edited JoeCar methods declare such locals, but the class fields and the other edited scripts need a quick look.

For testing, a play-mode check on the car should confirm the same things as before. Tachometer rotation should be unchanged for a given EngineRPM, with a negative RPM clamping to 0. The center-of-mass y should be -0.7 at 14 units/s and -1.2 from 31.5 units/s up. Drag should equal speed over 125. Pitch should cap at 2. Steering should give 45 degrees of full lock below 15 units/s and 22.5 at 30. The respawn should trigger when y drops below 85 and should also trigger above 140. Flip recovery should fire after the roll stays in band longer than resetTime.